The packet handlers still compare JSON numeric fields such as stage_state against an explicit (long)1. Related code also carries casts that are no longer needed. This is cast noise that makes the flag parsing harder to read. The comparisons should read plainly, with identical behaviour.

Here isOpen is set by comparing secretStage["stage_state"].n against (long)1. The .n field is already numeric, so the long cast on the literal probably adds nothing. A bare 1 is promoted to n's type, and the result is true exactly when the value equals one, as before. The same pattern sits in a sibling handler for stage_state, stage_cleared and attend_state. The boss raid code has parallel casts: (int) on the .i reads for reward_type and reward_amount, and (long) on play_timesec and refreshRemainTime before Util.GetTimeString. I want to strip all of these together so the style is consistent.

Dropping the cast only keeps behaviour if n is a numeric type where 1 converts exactly, and that looks likely. Whether the other casts can go depends on the declared types of the reward fields and the timing fields, which still need a look. In this handler isClear stays forced to false, whatever the reply holds. A test should check that stage_state 1 gives isOpen true and that 0 or 2 gives false.